The shared property host can't start on Linux or macOS. Its shared memory relies on named memory maps, which only Windows supports, so setup and configuration can't exchange shared properties off Windows. Sharing should work on every platform, with nothing left behind after the host closes.

Right now the host constructor creates a Mutex named by SharedPropertyDefaults.MutexId and then calls MemoryMappedFile.CreateNew with SharedPropertyDefaults.FileName and a capacity of 65536 bytes. CreateNew throwing IOException when a mapping with that name already exists is how only one host per application id can run. Named maps are supported only on Windows, so off Windows the host can't start. On non-Windows I'll back the map with a real file of the same name in Path.GetTempPath(). I'll open it with FileMode.CreateNew so a second host still fails on an existing file, which keeps the one-host rule. I'll use FileOptions.DeleteOnClose so disposing the host removes the file, and FileShare.ReadWrite so clients can open it.

Windows keeps the current path unchanged. On the client side, SharedPropertyManager has to open the same temp path with FileMode.Open rather than OpenExisting. That file needs its matching change. A test should check the one-host rule off Windows, that the file is gone after the host is disposed, and that the manager can read what the host writes.